An opened document takes every plug-in that sits beside the program, including those of data model modules it does not hold. With both electric modules installed, each one's document plug-in claims the document's electric helper, even on a document that has neither model. A module's document, admin-page and dialog plug-ins should load only for documents that hold that module's data model.

Right now the plug-in loop over ApplicationObject.AllPlugIns sorts each plug-in by PlugInType and never asks whether the document holds the module the plug-in belongs to. A module's tbp entry names its data model code, so I can read the "DataModelCode" attribute from PlugInDefinition. If the attribute is set and DataModeCodeExists says the document lacks that code, I skip the plug-in. Plug-ins with no such attribute still load as they do today. The dialog's plug-in list is built by its own loop over ApplicationObject.AllPlugIns, so it needs the same check against its Document.

That check only works if DMCodes holds text in the same form as the attribute. DMCodes currently stores code.ToString(), which is probably not the bare number text that the module list compares. I'll store code.Code.ToString() instead and update the summary to say so.

In the update handler, IsAppliedByDefault should no longer make a module's update count as open on a document that doesn't hold the module. That way a document made without the templates opens with no pending update.

The test should open a document with no electric model and assert that the Templates plug-in loads but neither ElectricNA nor ElectricCE does. After adding DMCode 2.11.0, ElectricNA should appear and ElectricCE should still be absent.